Settings files with long paths are written through a temporary folder. Today that folder comes from the IO project's path helper, so the settings code depends on a separate project for a single temp-directory lookup. The temp location should come from the common application-info utilities instead. Settings helpers such as the section-name lookup should also read naturally as extension calls on their context.

Right now the settings code aliases Path to SpinFire.IO.Utilities.PathUtilities. It calls Path.GetTempFolder(SettingsFolderName, true) in two places when ZlpIOHelper.IsPathLong reports a long file name, once while loading and once while saving, and creates the directory if it is missing. I want to point the Path alias at SpinFire.Common.Utilities.AppInfo and call GetUserTempDataDirectory with the same two arguments. Keeping the alias means the rest of the file's Path calls stay unchanged. I still need to check that every other Path member this file uses exists on AppInfo, since the alias now covers all of them. I also need to check that GetUserTempDataDirectory returns an equivalent per-user folder, so settings staged by an older build are not left behind. The existing DirectoryExists/CreateDirectory guard stays, so a missing folder is still handled.

In parallel, ConfigurationUtilities becomes the static class ConfigurationExtensions with `this` parameters, and GetSectionName takes `this SettingsContext`. Call sites elsewhere need a look. Static-style calls still compile, but the renamed class breaks any qualified ConfigurationUtilities references. A test should cover loading and saving to a long path, checking that the file round-trips through the temp directory, and it should confirm that GetSectionName gives the same result when called as an extension.